A fresh run of the メインゲーム scene does not get through its opening correctly. The scene is built from code, and several pieces are missing or wired to the wrong objects. Some event panels lack the parts their code expects. The trap and poison markers have no count text. The swap panels have no image to light up during a drag. Special cards are sorted by name prefix. References to the shared named objects only reach objects that exist before the automatic filling runs. What is wanted is a run that shows the boss appearance, then the extra life, then the first skill choice of four distinct starter skills. Learning a skill should work, and no errors should appear.

Today the builder registers shared objects (lanes, status explanations, panels) in its own name table. In 仕上げ it calls 名前で結ぶ before Wiring.Fill. That pass walks every project component under the scene roots and links each empty public or [SerializeField] field whose name, without the leading underscore, matches an entry. Because it runs first, any component that Fill creates afterwards as a new child never sees the table. Fill then gives those fields a fresh, unconnected child instead of the shared object. The pass also hardcodes an exception for エフェクトの処理, so the effect markers are not linked to the real item slot.

Rather than run the name pass twice or move it after Fill, I want the lookup inside Fill itself. 登録 will also hand each object to Wiring.Name, so when Make resolves a null field it tries the named object after the scene's project component. It returns the object itself, its transform, or its component of the field's type. Then 名前で結ぶ and its エフェクトの処理 special case can go. For the effect processor I set _アイテムスロット explicitly to a child of its own before Fill runs. Fill only touches null fields, so that explicit value survives, and the markers are not counted as held items.

Several gaps have to close at the same time. The trap and poison markers each need a count label as child 0. The swap-allowed and swap-denied panels each get an Image that starts disabled, so a drag can turn it on. The treasure-chest contents each get a CanvasGroup, because the see-through glasses effect fades them. ゲームクリア needs a Button, but it has no field to receive one, so ボタン付き must accept a null field name and skip the Set. パネル will read a table of parts per panel class, create a child named after each field, and assign either the transform or the component, depending on the field's declared type. For 博打, each choice needs a card Image as its first child, and the choice transform goes into _選択肢1 to 4.

The placeholder root 型 must exist earlier, because the leader and boss detail displays now place their widgets under it through Wiring.Under. Otherwise those widgets would sit on the visible leader and boss images.

The data sources also change shape. Skills come from スキル alone, and the per-leader A–D lists for スキル情報の生成 use that same list. Cards go to カード一覧 from カード plus 本編だけのカード, and special cards go from 特殊カード to 特殊カード一覧, instead of guessing from a 特殊 prefix. Enemies and the shadow read from Content, so the `using static` of 本編の内容 is dropped and the builders are renamed (新しい敵, 本編のカード, and so on). The tutorial builder calls these helpers too, so it has to follow the renames. I still need to confirm that Content really exposes 本編だけのカード, 特殊カード, シャドウ, 宝箱の中身 and パネルの部品 in the shapes I use.

A smoke test should pin the opening down. It loads the scene and waits for the boss appearance, then clicks it. It checks that the life points are 6 after the trial's extra life, and continues through the extra-life panel. It then asserts that 初期スキル習得1 offers four distinct choices, all starting with "Aコモン-". After learning the first one, the test checks that the skill appears under 未使用スキル一覧, that 初期スキル習得2 follows, and that Engine.Errors stays empty. Since each scene load creates a temporary data directory, the harness should delete the previous one so repeated tests do not pile up.